The `ConnectionString` getter and the two methods that return the command and the connection each copy their result into a throwaway local before returning it. That local adds nothing and sits among the `Contract` calls. I want these members to return their value directly, with the same behaviour.

Today each of the three members does the same thing. The `ConnectionString` getter, the method that builds `Command`, and the method that opens `Connection` each store the field or property in a local `s`, call `Contract.Ensures`, and then return `s`. Nothing between the copy and the return changes the value, so `s` is always the same as `_connectionString`, `Command` or `Connection`. In the getter the assignment falls between `Contract.Requires` and `Contract.Ensures`. That breaks up what the contract tooling probably expects to be a single contract section.

I'll drop the locals and return the member itself. I won't move the `Ensures` calls, to keep the edit small. In `CreateCommand` and the connection method, other statements already come before `Ensures`, and that placement still needs a separate look. A test should check three things: the getter returns the string that was set, the command method returns the same instance as `Command`, and the connection method returns `Connection`.